On the touch POS form, the credit and quantity labels show literal placeholder words, such as "NumberStart5NumberEnd" and "LtrSeparator", instead of the number in parentheses and a dash separator. Users see broken text. The labels should read naturally in both left-to-right and right-to-left layouts.

The setter for the credit value rebuilds GrCr.Text from Term("CrTerm"). When _tmpCr is greater than zero, it appends the number wrapped in the literal strings "NumberStart" and "NumberEnd". The quantity setter does the same for Lpl. It then appends "RtlSeparator" or "LtrSeparator", depending on ProgramProperties.RightToLeft, before Term("QtyHintTerm"). These look like placeholder tokens that were never replaced with real text, so they go straight into the UI. I'll put the real characters inline: " (" and ")" around the number. The separator is " - " for LTR, and for RTL the same dash preceded by a right-to-left mark (\u200F) so the dash stays on the correct side next to neutral characters. I could route these through Term() like the other strings, but punctuation isn't translatable, and the existing terms already cover the words.

The zero case stays the same: a credit value of 0 shows only the bare term. The quantity label still always gets the separator and the hint. A test should check that Lpl reads "Qty (3) - hint" in LTR, that the RTL form contains the mark, and that GrCr with 0 has no parentheses.